Two test classes each keep their own private reflection helper for calling a form's non-public event handlers. This container test builds the row-header mouse click inline, while another test class has its own copy of that logic. The copies have drifted apart in name and binding flags. The tests should share one way of invoking form handlers and simulating a row-header click, so that the grid-picker tests read alike and stay in step.

This container test class has a private Invoke helper that looks up a method with NonPublic | Instance only and discards the return value. The order test class has its own private Call, which also includes Public and returns the result, plus a RowHeader factory for the left-click MouseEventArgs that dgOrders_MouseUp and the Zoom picker read. The pallet zoom picker test builds that same MouseEventArgs inline: x of 5, y of the row's cell bounds plus 3. That is a second copy of logic the grid handlers depend on, and a change to the header hit-test would have to be fixed in several places.

ServiceFixture is already the shared fixture these tests use, so I am moving Call and RowHeader there as public static helpers. I keep the wider binding flags so public members work too. I am not promoting this file's Invoke, because Call covers it. I delete Invoke here and the private copies in the order tests. Every call site then goes through ServiceFixture.Call and ServiceFixture.RowHeader, including dataGrid1_MouseUp, dataGrid1_DoubleClick and mnuPalletZoom_Click with a null sender. Behaviour should not change. The existing assertions should still hold: one row for ParentId 10 and an empty dgEach for the pallet picker, and the product name and id for the Zoom tests.